Reading GATT descriptors through the Bluetooth LE interop layer gives wrong results. Descriptor handles and UUIDs come back scrambled, and a descriptor's DataSize and Data hold nonsense. Calls that pass a characteristic to the descriptor APIs can fail or read junk. Fetching services into a managed array does not fill it. Registering a value-changed callback through one of the overloads can crash. The interop declarations should match the native Windows Bluetooth LE definitions exactly, so that services, descriptors and descriptor values marshal correctly and event registration works without unmanaged faults.

The declarations for the GATT structs assume byte packing. BthLeUuid, BthLeGattCharacteristicFormat and BthLeGattDescriptor all carry Pack = 1. The doc comment on BthLeGattDescriptorValue works out the union from that assumption: CharacteristicFormat is 43 bytes, so DataSize sits at 67 and Data at 71. The Windows headers do not pack these types, though. BTH_LE_UUID is 20 bytes with 4-byte alignment because of its GUID. So in the characteristic format struct, Unit starts at 4, NameSpace at 24 and Description at 28, which makes 48 bytes. The descriptor struct puts DescriptorUuid at 8 and AttributeHandle at 28, and each element is 32 bytes wide. Every offset after the first UUID in these structs is therefore wrong today, and so is the stride through a descriptor buffer.

Removing Pack = 1 matters for BthLeUuid as well, even though it uses explicit layout. Packing there sets the struct's alignment to 1, and that alignment controls where the struct lands when it is embedded in sequential structs. With natural alignment it lands at 4 wherever the native code puts it. I am dropping the packing rather than keeping it and padding the fields by hand. The native types use default packing, so default marshalling reproduces them with no hand-made arithmetic that could drift. The comments should state the real offsets so the next reader can check them against the header.

In BthLeGattDescriptorValue, DataSize moves to 24 + 48 = 72 and Data to 76. Data is also declared wrongly in kind. Natively it is an inline UCHAR Data[1], not a pointer, so an IntPtr at that offset reads the first bytes of the value as an address. I am making it a single byte. That matches the minimal native struct and keeps its size honest. A longer value goes through the IntPtr overload with a buffer laid out the same way, and the caller reads from offset 76. A fixed-size buffer would need unsafe code and would still not cover arbitrary lengths.

Four signatures are wrong independently of layout. The descriptor APIs take PBTH_LE_GATT_CHARACTERISTIC, but the struct overloads pass the characteristic by value, so they need ref. The services overload uses ref BthLeGattService[], which marshals a pointer to an array pointer. A plain [In, Out] array passes the element buffer and copies the results back. The RegisterEvent overload with a ref delegate hands native code a pointer to a function pointer. Passed by value, the delegate marshals as the callback itself, which is what the sibling overload already does.

Callers need a look. Any call into the characteristic-taking descriptor overloads must now pass ref. Code that passes the callback with ref must drop it. Callers of the array services overload drop ref on the array. Anything that treated DescriptorValue.Data as an IntPtr, or hard-coded 67 or 71 when parsing an IntPtr buffer, has to move to 72 and 76 and read the bytes inline. Registering a callback by value also means the delegate has to be kept alive for as long as the registration lasts. That is probably already handled wherever the other overload is used, but it should be confirmed.

A test should pin the layout with Marshal.SizeOf and Marshal.OffsetOf. BthLeUuid should be 20 bytes. BthLeGattCharacteristicFormat should be 48, with Unit at 4, Namespace at 24 and Description at 28. BthLeGattDescriptor should be 32, with DescriptorUuid at 8 and AttributeHandle at 28. In the descriptor value, DataSize should be at 72 and Data at 76. These numbers do not depend on pointer size, and the test should make sure they hold in whatever architecture the library ships for, since any future member change would silently move them.